The result enums for registration, login and headset stimulation use inconsistent member names. Login failure alone is called Error in one screen and ErrorFailedToLogin in another. I want one uniform naming scheme across the enums and every screen that switches on them, so outcomes read the same everywhere.

The sign-up screen switches on RegisterUserResult with cases EmailIsUsed and InvalidEMailOrPassword. After registering it logs in and switches on LoginUserResult, treating Error as a failed login. The login page handles the same enum through ErrorFailedToLogin and ErrorNetwork, and the sign-up screen uses NetworkError, so naming for the same outcomes drifts between files. The plan is to settle on shared names: Failure for a generic failed attempt, NetworkError for connectivity, and AlreadyRegistered for the used-email case. The chat headset view gets the same treatment, with Idle, ElectrodesDetected and Fault. The alternative is to keep each screen's local names and add aliases, but that keeps the confusion.

This is a rename only. Each case must keep its current alert, and the used-email message still goes with AlreadyRegistered. The enum definitions and any other switch sites probably change too and still need a look so nothing stops compiling or falls silently into a default branch. A test should pin down that each result value still maps to the same alert or navigation as before.